In DataManager, the code that requests save data from the game server holds a SaveDataJsonImporter in a variable named `exporter`. The name says the opposite of what the object does, which misleads anyone reading or debugging the load path. The variable's name should say it imports.

In DataManager, the load-from-server method logs the request, builds a SaveDataJsonImporter from GetGameServerURL(), the PP access token, SucceedLoadFromServer and FailedLoadFromServer, and then starts a coroutine on its Import() method. The local holding it is called `exporter`. That is probably a leftover from the matching save path, and it makes a quick reader think data is being pushed to the server. Nothing is broken at runtime; the issue is only readability.

I'm renaming the local to `importer` and updating its one use in the StartCoroutine call. I'm not changing the type, the constructor arguments or the callbacks, so behaviour stays identical. This sits with similar renames elsewhere that replace unclear names like `tmp` or `bobj`. No test is needed beyond the project still compiling. A quick check that the server load still calls SucceedLoadFromServer is enough.